Stages of 30 and above are meant to get 3 special buttons, but they currently end up with 2. Separately, the large roof records the wrong marker in lastLevelHadRed, 2 instead of the 4 the random large roof uses. Both need fixing so high stages and the roof state come out right.

In TimerLogic, the special-button setup sets specialButtonAmount to 3 when stage >= 30. A separate if-chain starting at stage >= 6 runs right after it and overwrites that value with 2, so 3 never survives. The fix is to make the 6 test an else-if under the 30 test, giving one chain: 30 and up get 3, 6 through 29 get 2, 5 gets 1, and the existing lower branches stay as they are. Stage 0 or below still gets none. Reordering the tests would also work, but one ordered chain reads more clearly.

The large roof branch writes 2 to WorldDataHandler.worldDataHandler.lastLevelHadRed, while the random large roof writes 4. Code that reads this value probably treats 4 as "large roof", so I set 4 here too. Tests should check that stages 29, 30 and 6 get the right button counts, and that after a large roof the stored value is 4.